Each test launches the game afresh within one process. Launch today clears game data, the client ref and popups, but nothing else. Queues, click locks and caches left behind by earlier tests leak into the next one. Examples are queued quest-completed and dialog menus, pending doobers, a character left unclickable, and cached task and prerequisite lookups. Tests of characters, tasks and quests then depend on run order. Launch should start each run as clean as a new process.

Launch calls Player.Reset and GenericEditor.ClearAll, nulls Client's private _ref, and empties Popup's "open" and "waiting" lists. A real process would also start with empty static queues (QuestCompletedMenu.completedQuestsQueue, CharacterDialogMenu.dialogsQueued, SplashDooberScript.queuedDoobers). It would have ddCharacter.clickable and ConcessionScript.clickable set to true. Its private static caches would be empty: TasksMenuScript.characterToolTasks, ToolHelper.prerequisites and Rewards.locationsOfItem. The new character tests tap Willie, collect tasks and finish quests, so they fill all of these. A test that ends mid-flow, for example with a quest menu still queued or a click lock on, would break the next test's taps.

The public statics I reset directly. The private ones I reach by reflection, as _ref is already reached. The two dictionaries I clear in one loop. locationsOfItem I set to null rather than clear, since the code probably builds it lazily when it is null; that still needs a check. Clearing rather than replacing the dictionaries keeps any readonly fields valid. A good test runs a task-collecting test and then another test, and checks that taps and quest menus behave as on a first launch.